Two problems in the chat panel widget. The approval-cue check reads the end of the last assistant message using the draft-report delay as its length, so how much text it searches depends on an unrelated timing value. Separately, a finishing status poll touches its cancellation source and the active-poll field off the render context. Cues should be found in a fixed, intended tail of the message, and poll cleanup should not race with a new poll being started.

The cue detector slices the message with `content[^DraftReportDelayMs..]`, which takes a millisecond constant as a character count. It only works by accident, and any change to the delay silently changes how far back cues are searched. I'll give it its own character-count constant declared beside `_approvalCues`, so the tail length is stated where the cues are. Messages shorter than that tail are still searched whole, as the length check already does.

In the poll's `finally`, `cts.Dispose()` and the `_pollCts == cts` comparison run on whatever thread the loop ended on. A new poll start cancels `_pollCts` on the render context, so this can dispose a source that code is about to cancel, or read the field mid-swap. I'll marshal both the reference check and the dispose into one `InvokeAsync` block, clearing the field before disposing. Moving only the dispose would leave the field race in place. The generation check after it stays as it is. A test should start two polls quickly and confirm the older poll's cleanup neither nulls the newer `_pollCts` nor throws ObjectDisposedException on cancel.